The parameter names on several `mGraphics` drawing methods are misleading. `drawRect` and `fillRect` use avatar-specific names. `drawRoundRect`, `fillRoundRect` and `drawRegionScaled` use meaningless placeholders like `value1`…`value4`, and `setColor` takes a bare `value`. Anyone implementing or calling these methods has to guess what each argument means. The signatures should describe the arguments clearly. Types, order and behaviour stay the same.

Right now every one of these `mGraphics` methods just throws `NotImplementedException`, so only their signatures matter. `drawRect` and `fillRect` name their arguments `avatarX`, `avatarY`, `avatarW`, `avatarH`, which looks like a caller's local names leaked into a general primitive. The round-rect methods take `x, y` and then four unnamed values. `drawRegionScaled` mixes `value1`..`value4` with `scaledImgW`/`scaledImgH`. I'll rename to the conventional graphics vocabulary: `x, y, w, h` for rectangles, `arcW, arcH` for the corner arcs, and `rgb` for `setColor`. For `drawRegionScaled` the order becomes source region, then `transform`, destination `x, y`, `scaledW, scaledH` and `anchor`. That follows the usual drawRegion layout, and my reading of the call sites should probably confirm it before I commit to those names.

The count, types and order of parameters stay the same. Callers that pass arguments positionally won't notice, but any call that uses C# named arguments with the old names will stop compiling, so I still need to search for those. Tests can't assert behaviour while the bodies throw. The most a test can pin down is that existing callers still compile and that the declarations expose the new parameter names.